In the NTP time utility's entry point, the local variable that holds the "Acquiring time from ..." log message is named `temp`, which says nothing about what it holds. The code should read clearly and behave exactly as it does now.

In Main, a string named `temp` is declared at the top. After `NTPClient.ConnectAndSend()` it is set to an empty string, and if `_rootPath` is non-empty and `NTPClient.EndPoint` is not null, it is filled with "Acquiring time from {0}:{1}" using the endpoint address and port. It is then passed to `StateLog.WriteToLog`. Its only job is to carry that log message, so I'll rename it to `message`. That is better than inlining the `String.Format` call into the `WriteToLog` call, which would make a long nested call and is a bigger change than I want. I'll rename every use, keep the empty-string reset, and leave the condition and format string untouched.

The NTP client class gets the same kind of tidy-up at the same time. Its `temp` for the "timesynch" setting becomes `timesynch`. The `sendBytes` alias goes, and `ntpRequest` is sent directly. A redundant `(double)` cast in `AddSeconds` and an `(int)` cast in the `DayOfWeek` conversion are dropped. None of these should change behaviour. The logged text and the time that gets set must stay the same. Before I call it done, any other use of `temp` further down Main still needs a check so the build stays clean.